This file no longer builds. It imports namespaces from outside libraries that the solution does not have, and its category switch uses a category enum that does not resolve. It should compile against the project's own types while still mapping community education, fundraiser and event categories to their store tables.

Today the file pulls in LanroVanManager (including a static import of FilesManager), ZENRETIXProcessesManager with a static import of Processes, ZENRETIXApi, GeneralStore and NMFExtensions. The switch on Convert.ToInt32(categoryID) compares against casts from CategoryEnum to pick the table and ID column: generalstore_community_education with CommunityEducationID, generalstore_fundraiser with FundraiserID, and generalstore_event with EventID. None of those namespaces or that enum resolve here. I could bring the outside references back or stub out their namespaces, but that would only preserve dependencies the file doesn't need. Instead I'll drop the usings and switch over the store's own GeneralStoreCategories. Its member for fundraisers is the plural Fundraisers.

The risk is in the numbers. The switch works on the integer category ID, so each GeneralStoreCategories member must have the value the callers actually send. Otherwise a fundraiser could read from the wrong table with no error. I still need to check whether the rest of the file used anything from the dropped imports, such as extension methods or statically imported members. A test should confirm that each of the three category IDs selects the expected table and item ID column.